The leave request service still reads policies from the old SDS policies table, and its reason-code methods still return the old SDS leave request reason-code list type. The policy tables and data contract lists used by the employee self-service layer now live under the DRABETRO prefix, so this service lags behind its sibling services (general requests, personal info stories) and points at the wrong artifacts. The policy lookup and both reason-code methods should work against the renamed table and list type. Filters, truncation, company switching and empty-result behaviour must stay exactly as they are.

Today the policy method in this service creates an `SDSPolicyDC` and an `SDSPolicies` buffer. After the pre handler it truncates `_policyCode`, `_dataAreaid` and `_LanguageId` to their EDT lengths. Inside a block it runs `Find`, `FirstOnly` and a `Where` that requires `PolicyNature` equal to 0 and `PolicyCode` equal to the requested code, then copies `Comments_EN` and the other text fields into the contract. `getReasonCodes` and `getReasonCodesNormal` are typed to `SDSLeaveRequestReasonCodeInfoList`. They fill a new list from `HcmReasonCode`, and when a post handler runs, the return value is cast back from `prePostArgs.getReturnValue()` to that list type.

The problem is only about which artifacts are referenced. The policies table and the reason-code list types now carry the DRABETRO prefix. The other services (the general request service, the other policy service and the personal info stories method) are being moved to the DRABETRO table and list types at the same time. If this file keeps the SDS names, it is inconsistent with them and probably queries or builds the wrong objects.

I'll do a plain type substitution: every declaration, `new`, cast and static field-ID reference (`__k_PolicyNature_ID`, `__k_PolicyCode_ID`) moves to `DRABETROPolicies`, and the list moves to `DRABETROLeaveRequestReasonCodeInfoList`. I won't add an adapter or a wrapper that converts between the old and new list types. A wrapper would keep two parallel types alive and hide the rename from callers who need to see it. Everything else stays as it is. The class names `SDSLeaveRequestServices` and `SDSPolicyDC`, the `"SDSPolicyCode"` EDT name used for truncation, and the local `ret_SDSLeaveRequestReasonCodeInfoList` keep their names. Renaming that local is purely cosmetic, and leaving it avoids touching more lines than needed.

There are a few edge cases. The nature-0 filter and the empty-buffer path must behave the same as before. If no policy matches, the contract still gets empty texts and no error is raised. The cast of the post-handler return value is a risk: any registered handler that still sets a return value of the old SDS list type would now fail that cast, so the handlers subscribed to these methods still need a look. `getReasonCodes` is virtual, so overrides or extensions that declare the old return type will stop compiling and have to move along with it. I also rely on the new table exposing the same field IDs and the `Comments_EN` and related text fields. That probably holds if it is a straight rename, but I should confirm it.

Outside this file, the sibling services need the same treatment: the general request service, which filters on nature 5 and returns the general reason-code list; the policy service, which filters on nature 1; and the personal info stories method. Any callers or service contracts that expose the return types of `getReasonCodes` or `getReasonCodesNormal` need checking, because external consumers will now see the DRABETRO list type.

A test should pin down the following. A policy with nature 0 and the requested code returns its English and Arabic comments and texts from the renamed table. A code that exists only with another nature, or does not exist at all, yields a contract with empty fields and no exception. An over-long code still matches on its truncated prefix. Both reason-code methods return an instance of the new list type, holding the same entries for the given company and language as before.